Getting the relative path between two DSS paths goes wrong when the base's last segment is only a text prefix of a segment in the other path, such as "/ab" and "/abc/x". The call should refuse these, as it already refuses unrelated paths, instead of returning a bogus relative path.

DssPath.GetRelativePath already throws ArgumentException for a clearly unrelated pair like "/abc" and "/xyz". The containment check probably compares raw strings with a starts-with test, though I still need to look at the code to confirm. If so, "/abc/x" looks as if it lies under "/ab", and the call returns a fragment like "c/x" instead of failing. The fix is to make the check respect segment boundaries. After the base prefix matches, the next character must be the separator, or the two paths must be equal. Splitting both paths into segments and comparing them would also work. The boundary check is the smaller change and keeps the current error path.

The edge cases I need to keep working are identical paths, the root as base, and a base written with a trailing separator, so that "/ab/" is not treated as a different path. Relative inputs should still give DSSInputErrorException. The test should pin down that "/ab" against "/abc/x" throws ArgumentException, next to the existing case for "/abc" and "/xyz".